Players who choose their Facebook picture as avatar never actually see it. When the avatar code is "FACEBOOK" and the player has a Facebook id, the callback receives only a blank placeholder sprite named after the id, one frame later. The real profile picture should be fetched from Facebook at the requested size and handed to the callback, so team member lists and other avatar slots show the person's face. If Facebook returns an error, the callback should not be called, and the placeholder already shown stays in place.

Today GetPlayerAvatar returns the code's placeholder sprite at once. For the "FACEBOOK" code with a non-empty facebookId, it also starts a coroutine. That coroutine waits one frame and then calls onPicture with another cached blank sprite keyed "FACEBOOK:" plus the id. No picture is ever requested, so the size argument is ignored. The class comment even says nothing is drawn. The fix is to ask the Facebook SDK for the profile picture.

I'll replace the coroutine with a plain method that calls FB.API. The query path is "/{id}/picture?type=square&width={size}&height={size}". In the callback, if result.Error is empty, I build a Sprite from result.Texture covering the whole texture with a centred pivot, and pass it to onPicture. FB.API is already asynchronous, so there is nothing left for a coroutine to do. That lets me drop StartCoroutine and the System.Collections import. I won't cache these sprites through GetSprite: each result is a real, different texture, and a cached blank sprite was exactly the problem. On error I skip the callback and leave the placeholder.

Edge cases: onPicture could be null. The test calls GetPlayerAvatar("FACEBOOK", null, 80, null), but with a null facebookId the fetch never starts. A caller passing a real id with a null handler would probably throw in the callback, so I should check the callers. The class doc and the GetPlayerAvatar doc need rewording. A test should sign in a Facebook user whose picture is a known texture, open a team dialog, check that the member's avatar first holds the FACEBOOK placeholder, and then wait until its sprite's texture is that exact picture.